Nobody fetches the new-level reward list after login or when the main menu's first part opens. A player who reaches a reward level therefore cannot see or claim that reward from the list. The list should load on its own, and claiming a reached reward from it should grant the prize.

Today the level-reward list is only fetched when something sends NEW_LEVEL_REWARD by hand, as the account-jobs test does. Neither the login path nor TALVENOPart1Controller asks for it. So in play, opening the rewards view (OnBtnMainView 20) shows nothing to claim. I'll give NewLevelRewardManager a request method that does nothing while another request is pending or before the player is logged in. It gets called from both places: right after login completes in EventCenterHelper, and in Part 1's setup, which also subscribes NewRewardIsComing to isComing. Guarding on status and hasLoggedIn keeps the two callers from sending duplicate requests. The prefab checks also need to cover the NewLevelList and NewLevelReward prefabs, the list's scroll bars included.

The old server-level test sent the request itself. The auto-request will probably make that setup clash, so I'm dropping it in favour of a tap-driven test. That test starts the server at level 5, opens view 20 and taps the item's button. It then checks that the first entry has lv 5 and st 1. After agreeing, it checks the owned pet count went up by one and matches the server's Me.Pets count.